When the app starts and the cloud cannot be reached, the version check fails, and that failure slips past the startup error handling. Startup should continue to the login page and log "Error: could not fetch version information". Tests also need to await the version check directly.

Today CheckVersion is an async void method, and the App constructor calls it inside a try/catch. The first await in it is the ApiRequestAsync call. Once that await is pending, the constructor has already left the try block. So if the cloud is unreachable and the HTTP call throws, the exception never reaches the catch. An exception from an async void method goes to the synchronization context instead, where it can crash the app. The catch only looks like it protects startup.

I'm changing CheckVersion to return a Task. The constructor should not block on it, because waiting on the UI thread during startup risks a deadlock and delays the shell. So I start the check without waiting and attach a continuation that runs only on a fault and writes the same error message. I keep the existing catch, though in an async Task method anything thrown before the first await also ends up in the returned Task. Returning a Task also lets a test call the method through reflection and await it. That way the test can assert that no alert appears when the offered version is not newer. A second test should point the app at an address that refuses connections. It should check that the error line appears on the console and that the current page stays LoginPage.